The menu tests miss three town behaviours that can break without anyone noticing. A hero's job picture should be saved on the device once downloaded, and nothing should be saved when the download fails, so the next look tries again. After buying a level, the LEVEL UP label should end 100 above where it is placed. When the player asks to buy a level again while the "can't" message is up, closing that message must still leave the town playable. All three should be checked.

The hero-selection test ends once cancel restores Monk. That is the natural place to check the picture cache, because the status panel has just shown Monk. First I confirm that monk.png sits under the device's download/img/job folder. Then I stop the run's server, open the hero menu, pick the archer, and assert that archer.png does not exist. That pins down the edge case of a failed download leaving an empty or broken file behind, which would stop a later look from downloading it again. Afterwards I start a fresh GameServer on run.Port with the sample world, so the rest of the run and its disposal see a live server. These file checks need System.IO.

For the level-up test I stop going through run.Tap for the OK button and call clickOK on the dialog directly. Tap probably lets frames run until things settle, and the LEVEL UP clone could move or disappear before I can grab it. So I wait 0.7 s, find statusPanel/levelUp(Clone), wait another second, and compare its anchoredPosition.y with minus half of GM.ScreenHeight plus 100, rounded to one decimal. I check the end position rather than the start, because the end is what the player sees. The gold, level and exp checks stay as they are.

The last case repeats get100EXP while message 131 is still showing, then taps the message view's clickMe and asserts that GameRun.GC.nowPlaying is true. This catches the message's close handler leaving the town paused when it was opened a second time.